The correlation matrix in ScenarioGenerator still depends on the external InputDataLibrary and Lanvirel.Process assemblies just to format its CORR_LIST key. We want the scenario generator to stand on its own without those libraries, while writing exactly the same correlation output as before.

Right now the correlation class writes its CORR_LIST line by calling the fully qualified InputDataLibrary.InputKeyValue.MakeListStr on corrList_. It then writes the matrix rows in the same order, so the i-th name labels the i-th row and column. The file also imports Lanvirel.Process, and I need to confirm nothing here uses it before I drop that import. The goal is to remove both assembly references from the project. That means InputKeyValue has to resolve from within the ScenarioGenerator namespace, which is probably where the related curve and surface classes now live too. An alias to the old namespace would keep the dependency in place, so I'll call it unqualified instead.

I still need to check two things. First, that the local MakeListStr has the same signature and separator format, because CORR_LIST is read downstream. Second, that no other file still references the old namespaces. A test should compare the full text output of the correlation block before and after: the CORR_LIST string, and that the names stay aligned with the matrix rows and columns.